The silent-e word builder activity does not work end to end. When a tile is created under a silent-e group whose zones stay hidden until their tiles exist, no tile is found. The activity should judge a wrong word (c, k) and a right word (a_e split around k), and the tile creation path should tolerate hidden parents.

The tile service creates a tile from the factory and then calls GetComponentInChildren<ITile>() on the result. That overload skips inactive objects. A silent-e group keeps its zones hidden until its tiles exist, so a tile parented under one of them comes back null. That null raises TileServiceInvalidTileSizeAddressableKeyException, even though the addressable key is fine. Passing true to include inactive children is the smallest fix. Reordering things so the zones are shown before their tiles are made would work against the group's own show-once-filled logic.

In WordLayouts5JobTests I'll add a test that runs "silent-e-word-builder". It should pin down this order: dragging k into Slot1 plays ph_c, then ph_k, then the global wrong-answer feedback. Then a_e goes to Slot1 and k goes to Slot4, which plays the elongated "cake" audio, then SFXCorrectSubmit and the correct-answer feedback. It also calls AssertWrongThenRightThenEnd with "7507". The Slot4 placement checks that the a_e tile really spans around k.